The sumo paper-ring decoration state class is hard to read because almost every reference to its decoration part and its SumoPaperring component is wrapped in redundant double casts, such as going through object to UnityEngine.Object for null checks, or to Component just to reach the transform. The noise hides the actual control flow of the two player routines. I want these references written in plain, idiomatic C# while behaviour stays exactly the same, including how destroyed Unity objects count as null. This makes the class easier to review and maintain alongside the other decoration states.

Right now the class reaches its objects through casts that add nothing. The null guards in OnFinished, OnDecopartsMoving and the two player routines are written as (Object)(object)x != (Object)null. OnDecopartsMoving resets the scale and rotation by casting decoparts to Component. DecopartsRoutine fetches the SumoPaperring through the same Component cast. Every IsState, CheckSumouRedAction and CheckSumouBlueAction call on drarivanStatue first casts it to SumoPaperring. Yet DecLockRefCount is already called on drarivanStatue with no cast, and the field is assigned from GetComponent<SumoPaperring>(). So the field is probably already typed as SumoPaperring, and those casts are no-ops.

The main thing I must not change is the null semantics. Unity overloads == and != on UnityEngine.Object, so a destroyed component compares equal to null. The current guards force that overload through the explicit Object casts. If I write decoparts != null and drarivanStatue != null, the compiler still picks the Unity operator as long as each field's static type derives from UnityEngine.Object. For drarivanStatue that holds if it is a SumoPaperring. For decoparts I still need to check its declared type in CharacterState_DecopartsBase. The .transform and GetComponent accesses only compile if that type derives from Component, so they act as the check. If decoparts turned out to be an interface or plain object, != null would become a reference comparison and a destroyed part would pass the guard. I would catch that before relying on the simpler form.

One cast stays. In OnFinished, Finish is a SumoPaperring method, while decoparts is probably typed as the more general base decoration part. So ((SumoPaperring)decoparts).Finish(...) still needs the downcast. Only the intermediate hop through object goes. A direct cast compiles only if the compiler can see a possible conversion, and a class-to-derived-class downcast qualifies, so that is fine. I prefer this over adding a typed helper property or caching a second field. A property would add surface area to a class whose routines already keep drarivanStatue for the typed access. The goal here is readability without new members.

I also want the existing control flow preserved exactly. Each routine still calls DecLockRefCount only when drarivanStatue is non-null. The loops that wait for STATE.PLAY and poll STATE.RESULT still dereference it without a guard. Player1 still checks RequestingAbort while waiting and Player2 does not. The comments about lock references and loseFlag stay where they are. OnFinished still requires both decoparts and routineParam before calling Finish with useFlag, character and index, then always calls base.OnFinished.

Nothing outside this file should need to change. The casts are purely local, and no signatures, fields or call sites move. I would still search the other decoration state classes for the same pattern. That is only to keep style consistent later, not as part of this cleanup.

Since the behaviour should be identical, the checks are mostly a clean compile and a run of the sumo interaction with both cats. A test should pin down three things. Finish runs on exit only when the routine parameter was set. A decoration part destroyed before OnDecopartsMoving or OnFinished is still treated as null and skipped. The transform reset still leaves scale at one and rotation at zero. Red and blue reactions should still follow the loseFlag results during RESULT.